Restoring a streak goes through its own request path. It builds a custom request object, sends it over the connection, and then checks the response's success flag by hand to raise a GameServicesException. Every other service call uses the shared typed request path. Streak restore should use that path too, so that failures surface the way they do everywhere else and callers still see an exception when the server refuses the restore.

Right now RestoreStreakAsync wraps ctx, streakId and price in a RestoreStreakRequest instance and passes it to ctx.Connection.SendRequest(fbData, true). It awaits the result, and if response.Success is false it throws GameServicesException with response.Error. That duplicates error handling the shared request helper probably already does. It also depends on a hand-built request wrapper instead of the generated flatbuffer types. I plan to build the message directly. I'll use a FlatBufferBuilder with an initial size of 128 and call RestoreStreakRequest.CreateRestoreStreakRequest with a created string for streakId and price.Serialize(builder). Then I finish the buffer and send it through ctx.Request<RestoreStreakResponse>. I only await the response, because nothing from it is needed. I need to add the Google.FlatBuffers using.

I'm relying on ctx.Request to throw on a server error. I should check that, because the doc comment promises callers an exception, and I'm making it less specific about the exception type. I also need to confirm that CurrencyCost exposes Serialize(FlatBufferBuilder). A test should check two things: a success response completes the task, and an error response makes RestoreStreakAsync throw with the server's error.